The simulation XML classes still put their elements in the old "ST/Zentanor/Communication/Simulation" namespace. Simulation documents now use "MELRERO/Zentanor/Communication/Simulation", so they no longer deserialize into PressResultPackage and its sibling classes. Serialization should read and write the new namespace.

PressResultPackage, which derives from ProcessResultBase, sets both its XmlRoot and its XmlType to the namespace string "ST/Zentanor/Communication/Simulation". XmlSerializer matches elements by local name and namespace together. An incoming document in the MELRERO namespace therefore fails to bind, and anything we write carries the old URI. The same literal appears on every class in the Xsd folder: Settings, SystemDataSet, SupervisionResult, AxisIndependentResultPackage, CurveFile, Storyboard, Loop, the connection events and others. Renaming it in one class only would leave a document that mixes namespaces, so every occurrence has to move together.

I could pull the namespace into a shared constant. These classes carry xsd-generated attributes, though, so I am keeping the literal edit. That keeps the code close to what a regeneration would produce. The schema file itself and any sample XML probably still hold the old URI and need a look. A test should round-trip a PressResultPackage and assert that the root element's namespace is the MELRERO one and that a document in that namespace deserializes.